Changing the phase on the export page does not work as it should. The phase handler reads the wrong id from the picked phase row, and a helper-class name in the same file resolves ambiguously. The file should build, and a phase change should capture the real phase id.

In the phase-change handler, `value` is a `PhaseItem`. The handler captures `ActiveWorkingViewId` and then the phase id before it calls `BuildFinalPhases` and re-raises the demolished state. It takes the phase id from `value.ElementId`. Everywhere else, phase rows are keyed by `PhaseId`: `BuildFinalPhases` filters on `PhaseId >= 0` and matches the selected and final phases by `PhaseId`. Reading `PhaseId` keeps the captured id consistent with that logic. The other route would be to add an `ElementId` to the phase row, but that would create a second name for the same key, so I prefer to read `PhaseId`.

The file uses `TaskExtensions`. Once the view models are split into partials, that name probably collides with another class of the same name, such as the one in `System.Threading.Tasks`. So I alias it to `UI.VisualLighting.Helpers.TaskExtensions`. The `UI.VisualLighting.Core` using looks unneeded now. I still need to confirm that nothing in the file depends on it. A test should select a later phase and check three things: the captured phase id equals its `PhaseId`, `AvailableFinalPhases` starts at that phase, and the view id is still taken before the rebuild.